The export dialog's scheme pictures still refer to colour roles from the old palette. The palette has been consolidated into fewer, clearer roles, so these drawings no longer line up with it and drift from the rest of the dialog. In the output folder / own folder picture and the backup box, the states should keep meaning what they mean today: kept, newly chosen, thin guide lines, and removal. Each should use its matching role in the current palette, so the drawing builds and the colours stay consistent across every scheme view.

This view draws two tabbed frames, Output and OwnFolder. When things are clean, the own-folder frame and its label use SchemeRole.Clean. When UseOwn is true but not yet clean, they use a dashed SchemeRole.Accent pen. Otherwise they fall back to dashed Muted. The connector panel pen uses SchemeRole.Line. When RemoveBackup is true, the backup box gets a dashed frame and a cross, both drawn in SchemeRole.Drop. These role names come from the old palette. The palette is being reorganised around what a colour means rather than where it is used, so these references have to move.

The mapping I'm applying here is Clean to Kept, Accent to New, Line to Thin and Drop to Danger. Muted and Text stay as they are, and so do ink.Fill, SchemeDraw.GhostDash and the pen widths. Only the role behind each pen or brush changes. I could keep the old names as aliases in the enumeration, but that would leave two names for one colour and invite the palettes to drift again. Renaming at each call site keeps a single source of truth. The logic stays the same: the clean test, the UseOwn == true comparison (so null and false both fall to Muted), the label offset of 10 right of centre, and the anchor at body.X + 10.

This isn't isolated. The other scheme views make the same kind of move. Flow and Accent both become New, Ghost becomes Hint, Neutral becomes Body, and Line becomes Thin there too. Alongside that, ReportResult is renamed to ReportBookResult, and schedule code moves to ScheduleCalculator with ScheduleMode.Once. I still need to sweep the rest of the project for leftover old role names. It's probably simplest to let the compiler find them once the old members are gone.

For tests, I want to render this view in each state and check the resolved brushes. Clean should give the Kept pen at 1.8 with fill. UseOwn true and not clean should give a dashed New pen at 1.5 and a New label. UseOwn false or null should give dashed Muted. RemoveBackup true should give a dashed Danger frame plus two Danger cross lines. A palette-level check that every role used by the views has a colour in each theme would catch any mapping I miss.